Artifacts that are meant to raise or lower how much a dug cell yields do nothing today: digging dirt and ore pays out only by the difficulty's resource modifier. Dig yields should also follow the artifact bonus, so collecting artifacts matters to the economy.

When a cell is dug, the controller credits dirt if the ground is the dirt type, using hellSettings.dirtResourcesValue times resourceModifier. It also credits any ore value, using data.value times resourceModifier, and pays it to the first resource whose ground type matches. Both results are truncated toward zero by the int cast. An artifact bonus never enters either sum. I fold an artifact factor, artifactResourceModifier, into both places as one product with resourceModifier inside the parentheses. That way the truncation still happens once on the full product, not once per factor, which would lose more to rounding. The factor's value and how artifacts set it probably live elsewhere and still need a look; it has to default to 1 so games without artifacts are unchanged.

A test should pin the neutral case. In a new game, digging rock should give soil cells times (int)(dirtResourcesValue × difficulty multiplier) in dirt. Coal and metal should each grow by (int)(ore × multiplier). The dig marks should clear and the cells should become dug.